Older saved 3D settings store label placements "Above" and "Center", which the label type enumeration no longer recognises, so those settings cannot be read back with their text labels intact. We also need a way to ask the renderer to draw onto a raster target, such as the 3D view's map texture, mixing vector drawing with rasterized images.

Today LabelType ends at AtPolygon, so a saved value of Above or Center has nothing to bind to. The simplest fix is to add both names to the enum rather than remap them during loading. I append them after AtPolygon so that every existing member keeps its numeric value and data saved in the current format still reads the same. Elsewhere, the sample drawing code decides whether to show text by listing the text-bearing label types. Above and Center must join that list, or such labels would draw as empty. I still need to check other switches over LabelType, probably in placement and serialization code, for the same gap.

For raster targets, RendererFlag already uses power-of-two bits up to ConvertTextToGraphics = 512. The next free bit is 1024. I give it its own member and a matching read-only property on RendererFlags, following the pattern of ConvertTextToGraphics, so renderers can check it. Tests should cover loading settings that contain Above and Center, check that the sample shows their text when labeling is not empty, and check that the new flag is reported only when set.